The shop job tests do not cover two items. First, the gold pack: buying it with crystals should pay out its tier's gold, which the drones bring in over time. The reset-skills item should then make a hero's cooling skill, such as Jason's, ready again. Second, the auto-tap item: while it lasts it should fire Jason and kill zombies without any player tap, and when it expires it should stop. We want tests that pin both behaviours down, so that a regression in the item shop or in the skill wiring shows up at once.

Today the shop tests buy items and check which records end up in the using-item list, how many free tickets are left and how many crystals were spent. One existing test asserts the active item names, that the AutoTap free ticket is used up and that crystals dropped below 5000. Nothing checks what the gold pack or reset skills actually do in battle, or that auto-tap really acts and then really ends. I want tests that drive the game the way a player would and assert on the outcome.

For the gold pack I buy tier 1 with exactly 100 crystals. I check that crystals reach 0, and I read the expected amount from the BRIRIRELDataTableItemGoldPack row as value times ten to the exponent. The drones take time to deliver, so I use that time to put Jason's skill on cooldown. The skill becomes usable through its guide at wave 2, so the test has to survive until the "Jason's skill" guide text appears. Tapping does that: I take the attackable zombie with the lowest y and tap at its world position converted to screen coordinates, or at the origin if there is no such zombie. I wait 0.5 after each tap and stop after at most 100 rounds. Game.Run takes screen coordinates as text, so a small helper converts the world point, formats it with the invariant culture so a comma locale cannot break the command, then runs any commands that follow. Only the gold pack test uses the helper.

The edge case is that Jason's skill reads the touch in FixedUpdate, and a frame may skip it, much as a real device can. Rather than fight the timing, I tap just above Jason up to three times while the skill is still Ready, as a player would tap again. After that I wait 3 seconds, dismiss the one-button popup and assert that the skill is WaitingCoolTime. Gold should equal the pack amount within a tolerance of 3 decimal places. Then I use ResetSkills and wait 2 seconds. I assert the skill is Ready, the ResetSkills starter ticket is gone and crystals are still 0, which shows the ticket paid rather than crystals. The survivors tutorial guide has to be marked Finished at the start, or it would probably get in the way of the taps.

For auto-tap, the normal duration of 30 seconds would make the test slow. I could shorten it in code, but the test data is a CSV, and ServicesJobTests already has DataCopy to make an editable copy of the shipped data. So I make DataCopy internal instead of private, rewrite Item_AutoTapping_Duration from 30 to 8 in the System.csv of the copy, and play with that data. Adding a test-only duration override to the game is the alternative, and it is worse.

The auto-tap test records total kills and tapping count from battleSceneStatistics before using the item. After 6 seconds the item must still be active, kills must have gone up and the tapping count must be unchanged, which proves the kills came without taps. After 3 more seconds the using-item list must be empty. Then over a further 4 seconds kills must not move while zombies are still present. That last check matters: it rules out the kill count standing still only because the field is empty.

The only other change needed is DataCopy's visibility. Timings in both tests are generous but fixed, so they are worth a look if they turn out flaky.